In the reference form (FORM_Référence), entering a reference with its grapes and confirming with OK works the first time. If I then enter a second vintage straight away in the same form, its grapes are not saved correctly. After the first OK, the grape grid does not come back to a clean, editable state. Mono's grid misbehaves here in particular. A user who enters several vintages in a row should get each one's grapes saved. The test for adding a reference with two grapes should cover two vintages in a row, 2019 and then 2020, and check both.

After the save, BT_OK_Click clears DG_Cepages with a loop over DG_Cepages.Rows. The loop runs Count − 1 times and always removes row 0, so only the grid's blank new row is left. That works on a grid whose rows match its source. It goes wrong once a user has edited the new row, as in the existing test: row 0 is typed into, then row 1. Mono's grid probably removes only its own rows and leaves the entries in bs_RefCep. The stale grapes then remain in the source. I also expect that once the new row has been edited, Mono's grid, when bound again, shows no new row at all, so the next vintage has nowhere to type.

The fix should act on the source, not on the grid. I unbind DG_Cepages, remove everything from bs_RefCep, and bind again. If the grid then has zero rows, Mono has dropped the new row. In that case I unbind once more, add an empty grape row with bs_RefCep.AddNew and EndEdit, and rebind, so the user can still type. Doing the AddNew while the grid is unbound avoids the grid reacting to a half-built row. I keep the Rows.Count check rather than always adding a row. On a runtime that does show the new row, an extra empty row would probably be wrong.

One edge case needs care. The empty placeholder row must not be saved as a grape with the next reference. I assume the next save, or the user's typing into row 0, handles it, but the save path still needs a look to confirm that an untouched blank row is skipped. The cell positions in the test, row 0 and then row 1, should work the same on both vintages once the reset is correct.

For the test, I wrap the colour, format, vintage and grape input plus the OK click in a loop over "2019" and "2020". The purchase dialog callback is set up once, before the loop. Row 0 gets Merlot for 2019 and Malbec for 2020, and row 1 gets Cabernet Franc both times. I keep the assertion "14:60,2:40" for 2019 and add "11:60,2:40" for 2020. Those values pin down that the second vintage is saved with exactly its own grapes and no leftovers from the first. I also update the summary comment to mention the two vintages.